When a boss monster dies, the "boss dead and ground animation played" event can fire again and again on later updates, especially after the 5-second fallback kicks in. Listeners should receive this event exactly once per boss death.

Today the status check in NewMonsterControl runs the boss-death block whenever isBoss and isDead are both true. Inside it, a local invoked flag probably gets set when the ground-animation path raises OnBossDeadAndPlayedGroundAnim. If that never happens, the fallback raises the event once Time.time - _onDeadTime exceeds 5f. Nothing remembers that the event has already gone out, so the next update raises it again. The fallback also never sets invoked, so after five seconds it fires every time the check runs.

I'll add an instance field that records whether the event has been raised. The block will be skipped once it is set. The fallback branch will set invoked as well, and the field takes invoked's value after the checks. While the animation hasn't finished and five seconds haven't passed, the field stays false, so checking continues until one path fires. A single guard at the block entry is simpler than giving each branch its own once-only logic. One thing still needs a look: whether a pooled or revived monster ever resets this field. A test should show the event fires exactly once across many frames, on both the animation path and the timeout path.